When a player logs in and the save server can't be reached or returns an error, the game treats them as a brand-new user. A real player with cloud progress can end up starting fresh and may later overwrite their save. Only a true "no save on the server for this user" reply should count as a new user. Any other failure should tell the player that login failed and to check their connection, and leave them on the login screen, logged out. User IDs with characters that are special in URLs also need to reach the save server intact, on both download and upload.

Right now `CheckIntData` builds the save-server URL and downloads a tag. If `web.isError` is set, it calls `callback(100)` no matter why the request failed. The caller branches on that value, and 100 is probably the path that sets the player up as a new account. So a timeout, DNS failure or server error looks just like "this user has no save". That is the bug. A transient network problem quietly turns a returning player into a fresh one, and whatever gets uploaded afterwards can clobber their real progress.

The server already tells us which case we are in: error code "05" means there is no save for this user. I'll keep 100 for `web.errorCode == "05"` and pass 0 for every other error. On the caller side, 0 gets its own branch. It stops the running coroutines so no half-finished downloads keep going, and shows an `MNPopup` titled "Login Failed" that asks the player to check their connection and try again. It also sets `GameManager.isLogin` back to 0 and hides `_loadingLogin`. Unlike the success branch, it leaves the login object active, so the player can simply tap a login button again. I considered retrying automatically, but surfacing the failure is simpler and matches the "Login Failed" popup the login flow already shows. The callback already carries an int sentinel, so adding one more value is less invasive than changing its signature. I need to make sure 0 can't collide with a legitimate value the caller already relies on. That still needs a look at what the existing branches expect, but 0 is probably not a valid "found" result here.

The second problem is that `_myFile` is pasted straight into the query string. An ID containing `&`, `=`, `+`, spaces or non-ASCII text would either split into extra parameters or be decoded differently on the server. The player could then read a different file from the one they wrote. Wrapping the name in `System.Uri.EscapeDataString` fixes that. It has to be done in `CheckIntData`, `DownloadIntData`, `DownloadStringData` and `DownloadArayIntData`.

Escaping only the downloads would be a mistake. If the upload side still sends the raw `GameManager.userID`, an ID with special characters would be written under one name and looked up under another. So the upload coroutines in the save controller and the map-select controller need the same encoding, and they go in together. IDs made only of unreserved characters encode to themselves, so existing saves for ordinary IDs keep resolving to the same file.

A test should pin down the failure path end to end. Set a user ID, point the game at a save server that can't be reached, tap a social login button and run a few frames. Then assert that a popup titled "Login Failed" appears, that `GameManager.isLogin` is 0, and that the `LoginSocial` object is still present. Ideally a second check confirms that the "05" reply still leads into the new-user flow. That way the new branch doesn't end up swallowing genuine first-time logins.